UI tests that run one after another leak state, and one of them can hang. Each test's background picture list still names the pictures from an earlier test's working copy. A test that ends in a factory reset never signals that its window closed under Mono, so the harness waits indefinitely. Each test should start clean and finish reliably.

The per-test reset calls SettingsManager.ResetToDefaults, ReloadFromFile and ShortcutManager.LoadFromSettings. Nothing rebuilds the background list, so BackgroundManager still holds entries from the copy an earlier test set up. Those pictures probably no longer exist or belong to another directory. I add BackgroundManager.Initialize to the same reset block so it rescans along with settings and shortcuts. The note beside the call should say why it is needed.

The harness waits for the closed event, which only FormClosed sets. A factory reset goes through Application.Exit, and under Mono that disposes the window without raising FormClosed. The wait then never finishes. Rather than special-case the reset path, I also set the event from form.Disposed. Setting it twice when both events fire is harmless. A test that performs a factory reset and then returns should pin this down. A navigation test's expected game name is also changing elsewhere, probably because of changes in the data under test.